Some interface protection tile pages (reclosing, special settings, 4K module) and the embedded ATS template settings still appear as raw property grids. Their editors ignore the captions, switches and numeric ranges declared for those view models. They should get proper laid-out pages that respect that metadata.

Today the tile view's createGrid and the ATS edit view just drop the view model into a PropertyGrid. That shows every public property under its code name, with no grouping and no range limits. The layout builder already knows how to fill containers from a metadata set through Build, and LayoutBuilder can build from Display attributes. What is missing is one entry point that makes a standalone page for a model. I'm adding BuildPage(model, groups). It creates a LayoutControl with a local binding context and adds a root group per (Name, Caption), hiding the header when the caption is null. It looks up the model's MetadataType provider through MetadataTypeDescriptionProvider.GetMetadata. If the model has one, the page is built and bound from the metadata; otherwise it falls back to LayoutBuilder and DataBinder on the attributes.

Building happens between BeginInit and EndInit, and binding comes afterwards. Properties whose group name matches no container are skipped silently, so the callers' group names must match the providers' PlaceInGroup names, such as "specialParamsGroup". The callers also need changes: createPage in the tile view, initSettings in EditView, and new MetadataType attributes and providers on the view models. Tests should check that each named group is present, that caption-less groups hide their text, that both the metadata path and the Display-attribute fallback produce bound editors, and that the track bar keeps to the declared range.